The batch frame replace dialog has two modes, bulk and attribute block, that no test covers. Checking the bulk box must not change which standard frames are listed for a drawing. Each frame still needs its layout, number, name, size, match flag and new frame file. In attribute block mode, a drawing whose block contains a reference to another block must still be added to the file list with no message box. Users depend on both modes, and a regression in either would go unnoticed until someone runs the dialog by hand.

The tests go through ShowFrameReplace. It syncs the G_H_A3 frame type to the local frame folder and opens a drawing with old frames in model space and on Layout1. Then it runs CoGwFrameReplace, finds the single open BatchReplaceFrame, clicks bt_AddCurrent and pumps until the dialog is enabled again with exactly one entry in lv_Files. Nothing can happen between the dialog opening and the Add click, so every test runs with the default modes. A mode has to be set before the drawing is added, because it probably affects how the drawing is scanned.

I give the helper an optional Action<BatchReplaceFrame> that defaults to null and invoke it right after finding the dialog, before the click. Existing callers keep their behaviour. A new test can then pass something like d => d.ck_Bulk.Checked = true. I prefer this to a bool per mode because the helper does not need to know the dialog's checkboxes, and another mode can be added later without changing its signature.

The bulk test selects the first file and reads lv_FrameInfo as pipe-joined cell values. Model should show A-01 with 平面, and Layout1 should show A-02 with an empty name. Both should be A3, flagged True, and mapped to G_H_A3.dwg. That means checking the box still lists the standard frames, with the same columns and the same frame match.

The attribute block case cannot use the helper. The helper waits until lv_Files has exactly one item. If the drawing is rejected, or a message box appears, that wait would stall or fail in a way that hides the cause. So this test signs in and opens its own drawing, nested.dwg. It holds the frame as a block named PART and a block GROUP whose only content is a reference to PART. It runs the command, checks ck_AttBlock, and clicks Add inside Dialogs.AnswerBoxes so that any message box is captured as text rather than blocking. It then pumps only until the dialog is enabled again.

Two things have to hold. The file list contains exactly this drawing's path in SubItems[2], and no box texts were collected. An empty text list separates "added quietly" from "added after a warning", and that difference is the point of the test. This test opens the document itself, so the finally block closes the dialog and also discards the first open document with that name. Otherwise a leftover drawing could disturb later tests. I will still check whether nested blocks need a fix in the scanning code itself, and how deep the nesting it handles has to go.